The "continue last game" path carries leftover clutter. It reads the profile's opera and the city's city_types entry into locals that are never used. It also names the city's numeric index `cityNameI`, which is unclear next to `cityName`. Other files in this cleanup are swapping magic numbers and vague names for meaningful ones. This spot should read just as clearly, with the same behaviour: the same city stats loaded from cities_info and the same scene change.

When the active profile has started, its save file exists, and last_played_city is not None, this branch builds a City from the last played city and fills Resources, TimeLimit, Weather, Opera and GameType from `Game.cities_info`, five ints per city at `index * 5` through `index * 5 + 4`. Then it changes to a LoadingScene. Along the way it declares `opera` from the profile and `cityType` from `city_types[cityNameI]`, and neither is used before ChangeScene. The city's opera comes from cities_info, not from the profile. So both locals are dead.

I'll delete those two locals and rename `cityNameI` to `cityIndex`. The name then says what it is: the enum value used as an offset into the five-int stride. The comment about the layout already explains the indexing, so it stays. I'm leaving the arithmetic in place rather than adding a helper, because the sibling edits are renames and enum-for-literal swaps, not restructuring. The `city_types` read is a plain array index. Dropping it loses nothing unless something relied on it throwing for an out-of-range city, and nothing here suggests that.

There's no behaviour change to pin down. A quick check is that resuming a saved game in a given city still loads the same five stats and opens the loading scene with the second argument false.